Alert processing in the mobile service can crash when alerts arrive before supporting data has loaded. If a non-site alert is handled before the alert type list is populated, or a work-zone or directionless work-zone alert is filtered before the user's work-zone setting has been stored, the code throws. Alerts that arrive early should be handled gracefully. Work-zone alerts should follow the feature flag until the user's setting exists, and should respect that setting once it does.

When a new alert's AlertTypeCategory is not the site category, the code queries _alertTypes with Where/FirstOrDefault. Nothing at that point guarantees _alertTypes has been loaded, so a null list throws. I will lazily fill it at that point using AsyncHelper.RunSync over _alertTypeSyncService.GetAsync(false), and only when it is still null. Blocking is not ideal, but the surrounding code is synchronous. The null-coalescing form means the fetch happens only while the list is null and does not overwrite a list that is already there. I still need to check what the false argument means for GetAsync, and whether an empty result could be treated as loaded when the data is actually stale.

ShouldIncludeThisCategory uses the dictionary indexer for the work-zone key. That throws KeyNotFoundException until GetAlertsSettings has stored an entry, and the doc comment even warns about this. I will switch to TryGetValue and treat a missing key as enabled, so the result falls back to _featureEnabled alone. That matches how categories without any setting already behave further down. A stored false must still exclude both work-zone variants. I will update the summary comment to describe this fallback. Tests should cover four cases: a missing key with the flag on includes the alert, a missing key with the flag off excludes it, a stored false excludes it, and a non-site alert processed with _alertTypes unset loads the list once instead of throwing.